The helicopter's altitude slider stays stuck where it was dragged, with the climb/descent rate still applied, if the finger or mouse is released anywhere off the slider. Releasing the slider should always snap it back to rest and zero the rate. Releasing some other finger should leave it alone.

Today the touch loop clears isScrollerSelected for every touch and only calls OnMouseEndedEvent for an Ended touch whose ray still hits the "Scroller" collider. The mouse path handles GetMouseButtonUp inside the same block as the drag, probably the one guarded by the raycast hit. So a release that drifts off the slider never reaches OnMouseEndedEvent. The slider keeps its dragged y and HeliScript.v_2 stays negative or positive.

I'll make isScrollerSelected mean "currently dragged": OnMouseDragEvent sets it and OnMouseEndedEvent clears it. Pressing and dragging still need the ray over the slider. Release is checked outside the raycast. For mouse, button-up resets whenever the slider is selected. For touch, I record the fingerId of the touch that last moved the slider and reset only when that finger ends. Resetting on any Ended touch would let a second finger, such as a tap elsewhere, snap the slider back mid-drag. The tests should pin three things. A mouse release away from the slider resets it to 1 with v_2 at 0. A second finger ending while the first stays stationary keeps the slider at 0.3. The dragging finger ending off the slider resets it.